The code that marks a pharmacy refill request as processed wraps the medical record number in an explicit cast, and its comment about nullability no longer seems to match the types involved. It should pass the value straight through, with an accurate comment and unchanged behaviour.

Today, when `_currentPharmacyRequest`, its `RequestMedication` and `MedRecNo` are all non-null, the handler casts `MedRecNo` to `Guid` before calling `rxHelper.UpdateEhrOrdersRefillsProcessed`. The comment beside it says `MedRecNo` is nullable and that processing depends on it having a value. The types have probably moved on, with either `MedRecNo` or the helper's parameter now lining up, so the cast adds nothing. It also hides any future mismatch: a forced cast silences the compiler instead of letting it report a type change. I'm dropping the cast and trimming the comment to the part that still holds, which is that the request is marked processed even if the follow-up editor was cancelled.

I'm keeping the existing null guard so the call is still skipped when any link in the chain is null. I still need to confirm the exact type of `MedRecNo` and of the helper's parameter so the call compiles as intended. The denied-reason code gets the same cleanup, passing `_deniedReasons.Keys.ElementAt(...)` without a `DeniedReasonCode` cast. A test should check that the helper receives the same id as before when `MedRecNo` is set, and that it is not called when the medication or its record number is missing.